In the view model, ShowCutlineSettingsView calls its local dialog parameters variable "dialogParameterss", which is a typo. Rename it to the correctly spelled name so the code reads cleanly and matches naming elsewhere. The dialog must open with exactly the same parameters as today.

ShowCutlineSettingsView creates a DialogParameters instance named dialogParameterss. It adds _lbxObjectHandler under the key "ILbxObjectHandler" and _undoManager under "UndoManager", then passes it to dialogService.ShowDialog for "CutlineSettingsView". The doubled "s" is only a misspelling. It has no effect on behaviour, but it looks like a mistake and would confuse anyone searching for the usual spelling.

I am renaming the variable to dialogParameters throughout the method. The variable is local to this method, so nothing outside it refers to it. The dictionary keys, the dialog name and the values passed stay exactly as they are, because the dialog view model probably reads them by those key strings. A test would only need to confirm that the cutline settings dialog still receives both parameters, and compiling confirms that no reference to the old name remains. Other methods in the class may have the same typo, and I still need to check them.